The camera test covers a single override move but not several issued back to back. Add coverage showing that when three location moves are requested at once, only the newest wins, the override then clears, and the camera goes back to following its target.

The existing test already checks one OverrideAndMoveCameraToLocation call. It waits for overrideCameraUpdate to clear, then steps one frame and asserts the camera is back on the follow target. What it does not exercise is overlapping requests. If each call starts its own movement and they are not cancelled, the earlier moves could fight the newest one. They could also leave overrideCameraUpdate set, or clear it while another move is still running. I don't claim here how the camera handles this internally. That needs a look in the camera code. The test should pin the expected behaviour either way.

I'm issuing three calls in a row. Two are horizontal, +10 and −10 on x, and the last moves +10 on y. This means only the final destination's y offset should survive. I then run up to 120 frames until the override clears. I assert y equals target.y + 10 within 3 decimals. After one more step the camera should again sit exactly on target. No production code changes alongside this.